In timed kill challenges, kills made during a window that has expired still count toward the next window. Only the window's first kill is discarded, so a player can complete the challenge with fewer kills inside one window than required. Each window should count only its own kills.

Right now, when the first new kill after the last window arrives, the timer starts and savedLastStart records killsFound.Count at that moment. When timer.CheckAndUpdate() reports expiry, lastKillCount becomes savedLastStart. That drops only the kills up to the window's start. Every later kill inside the window survives into the next one. With nbrRequired at 3, two kills in one window followed by two in the next should not complete the challenge, but 4 minus 1 reaches 3.

Resetting lastKillCount from killsFound.Count inside the expiry branch would work too. Instead I'll keep savedLastStart current on every update while timerRunning is true. The expiry branch then stays the same. The refresh runs before the expiry check, so kills picked up on the update where the timer expires should fall into the old window. The comments need rewording. The test makes two polled kills, runs the loop past the window, makes two more kills, and asserts the challenge is not completed.